In Manage Filters, when a view is opened on its only filter and that filter is then deleted from the list of all filters, the view's tree is left empty. Once that tree gets the focus back, choosing New > Separator fails instead of adding a separator. Users should be able to keep editing the view after deleting its selected filter, without the dialog breaking.

The dialog starts with the view's filter selected. When the filter editor deletes that filter, its node leaves the designer's tree and the tree becomes empty. Mono's TreeView, on getting the focus with nothing selected, selects again the node that was selected before its handle was made. That node is the dialog's starting selection, and it is no longer in the tree. AddNode then tries to insert the new separator after this detached node and fails. I could make AddNode guard against a detached selection. But the root cause is that the tree selects a node it no longer holds. So I'll handle BeforeSelect in the tree's owner form, cancel whenever e.Node.TreeView is null, and unsubscribe it alongside the other handlers.

The test has to rebuild the exact sequence. It creates a clip filter under the root and opens ManageFilterViewForm on that filter. It moves the focus to the accept button, deletes the filter through FilterEditor, focuses the designer's TreeView, and clicks the private miNewSeparator item via reflection. Finally it asserts that the tree holds exactly one node, with image index 3, which is probably the separator's image.